The start page's key figures (proposals, orders, invoices) are never filled in: the list stays empty after loading, so the current-month invoice count and invoice volume never appear. The start page should show these figures computed from the stored data.

KeyDataList is a get-only auto-property, and nothing in the load method gives it a value. So after Load it stays at its default, and anything reading the start page figures gets nothing. The load method already builds proposalQuery, orderQuery and invoiceQuery inside a session block and uses them for counts like RemindedInvoices. The figures have to be computed there too, and CalculateProposalData, CalculateOrderData and CalculateSalesData exist to turn those queries into KeyData.

I'll give the property a private setter and assign it at the end of the session block: concatenate the three results and call ToList. Materializing matters. A lazy Concat would run the queries only after the session is disposed and probably fail. I'll leave a comment saying why it runs there. A test should save one invoice, call Load, and check that the "Rechnungen" group has "Anzahl" equal to "1" for the current month and a "Rechnungsvolumen" matching the invoice's TotalBrutto, formatted "#,##0.00".